Loading a glTF mesh that lacks positions or normals only trips a debug assertion. Release builds then crash with a null reference. Separately, stb keeps pointers into the font bytes after the fixed block ends, and the collector may move them. Malformed meshes should fail with a clear data error, and font data must stay where stb expects it.

In the mesh loader, a null positions or normals array is reported through Debug.Assert. Execution then goes on to read positions.Length and index into the arrays. In release the assert is compiled away, so the caller gets a NullReferenceException with no hint that the file is malformed. Throwing InvalidDataException with the same message gives callers a clear error they can catch. The test should build a glTF with the NORMAL attribute stripped and assert that exception type.

For fonts, fontData is pinned only inside the fixed block around stbtt_InitFont. stbtt_fontinfo keeps the pointer for later glyph calls, and the comment admits this, so a compaction could leave it dangling. Keeping the array alive on FontData is not enough. I'll copy the file bytes into an array from GC.AllocateArray with pinned set, like the Batch buffers. The fixed block can stay, since it is harmless on a pinned array. The comment needs updating.